Several native imports in Module1 declare their parameters with placeholder names such as p0. Examples are bdn, bdp, bdr and bdt, which take a CCuadricula pointer, and LibTraducirVentana, which takes a CDialog pointer. When a reader or IntelliSense sees one of these signatures, it gives no hint of what the argument is. The parameters should carry meaningful names, as FillControls and SaveControls already do with dialog. Callers and maintainers can then tell at a glance what each native call expects. Behaviour must stay exactly the same.

Each of the four grid imports, bdn, bdp, bdr and bdt, takes a single CCuadricula pointer. Each uses the ThisCall convention and returns a short. Because of ThisCall, that argument is the object the native method runs on, so "p0" hides the one thing worth knowing. LibTraducirVentana is Cdecl and takes a CDialog pointer. FillControls and SaveControls, in the same block, already name their argument dialog. This is the same placeholder-name cleanup that is being applied elsewhere in Module1, to imports like fclose, fopen, malloc and free. It fits to finish it here too.

I am only renaming parameters. The DllImport attributes, entry points, calling conventions, SetLastError, MethodImpl flags, return types and pointer types all stay the same. The marshalling and the native binding are therefore unchanged. I use cuadricula for the grid pointer because it matches the type and the Spanish naming used across the project. I use dialog for the CDialog pointer, which matches its neighbours. I am not renaming the terse method names bdn/bdp/bdr/bdt themselves. They are tied to the native exports, and what they do is still unclear to me, so giving them names would be guesswork.

One edge case is callers that pass arguments by name. C# named arguments would break with a parameter rename. These are pointer calls, though, and probably always positional. A quick search for "p0:" in the callers is still worth doing. No new behaviour needs testing. A build confirms the rename is consistent, and any existing code paths that call these imports should behave exactly as before.